The AtgSetting settings class can only be built from a key and a value, so the POS integration has no way to load a section from a set of known pairs or to read a POS .CFG file into nested sections. Callers need both: a section filled from a dictionary, and a file reader that treats "[NAME]" lines as sections and "key=value" lines as keys. A file that cannot be read should be logged, and should either give an empty section or throw, as the caller chooses.

Today AtgSetting only has the constructor that sets Key and Value, plus Add, which evidently returns the child setting it creates. The simplest way to get what I need is two more constructors that chain to this(key, null). The dictionary one names the section with an empty key and calls Add for each pair. The file one names the section with Path.GetFileName(file) and reads all lines. Each line is trimmed. A line that starts with "[" and ends with "]" opens a new section through Add(name, null), and later keys go into that section. A line with an "=" after its first character that does not start with ";" becomes a key under the current section. Key and value are split at the first "=" and each is trimmed. Keys that come before any header land on the file-level setting itself.

For errors I catch everything and log it through ILogWriter.WriteException when a log is given, then rethrow when throwOnError is set. Otherwise the object stays as it is, with whatever was added before the failure. Tests should pin down a few things: keys that come before the first section, a ";" comment line, a line with "=" at position 0 that gets skipped, a value that itself holds "=", and a missing file in both the throw and no-throw modes.